Device specs that register group IDs but have no reference pairs, for example specs with only a pattern or only text, never receive their group listeners. The device therefore ignores those groups. Group listeners should be sent whenever any group was registered, whatever the reference listeners are.

In the message builder, the call to LightingMessages.BuildGroupListeners sits inside the check on referenceListeners.Count > 0. Group listeners are therefore sent only when at least one reference pair exists, and the comment says so outright. A spec that only fills groupListeners, such as a pattern-only or text-only spec, loses its group messages without any error. The two collections are independent, so the gating has to be independent too. I'll split the single block in two: one guarded by groupListeners.Count > 0 that emits group listeners, and one guarded by referenceListeners.Count > 0 that emits reference listeners with the same false argument as before.

The ordering has to stay as it is. Group listeners come before reference listeners, and both come before the transition configs that follow, so the group block goes first. When both are empty, nothing is emitted, as before. Tests should cover three cases. A spec with groups but no references should yield group listener messages and no reference messages. A spec with references but no groups should yield no group listener messages. A spec with both should keep the group-then-reference-then-transition order. I also need to check, probably in the builder, how BuildGroupListeners behaves when handed an empty collection, because until now it was called whenever references existed, even if no groups had been registered.